The buy-turn test currently just closes the BuyTurnPanel after a loss. It never checks what happens when the player lacks coins for the extra turns. We need it to cover that path. Pressing buy with too few coins should close the panel, open the shop on its coins section, and leave the wallet untouched. The level should then still end as lost.

Today the test loses the level, waits until BuyTurnPanel is opened, and invokes `_closeButton`. After that it expects the house's TimesLost to reach 1 and the EndLevelPanel to appear. That proves only the decline route. The route where buying fails for lack of coins, with a redirect to the shop, is untested. That is where regressions in panel chaining would most likely slip through.

I will first drain 800 coins with Game.Player.TakeResources so the balance sits at 50, then invoke `_buyWithCoins`. The test will wait for a ShopPanel that is opened while the buy panel is not, and assert that its `_coinsContent` object is active. Asserting the coin total is still 50 pins down that no charge happened. Closing the shop through OnCancel should then fall through to the same loss outcome as before. This probably depends on the scene fixture registering a shop panel, which still needs a look.